The company-data round-trip test writes into the real HKEY_CURRENT_USER hive under Software\ValdaLor\EAW\Company and then deletes that whole key. Anyone who runs the tests on a machine where the application is also used loses their saved company name, preparer, borrower and comment settings. If the test fails midway, it leaves test values behind instead. Running the test suite should leave the user's registry exactly as it was found, whether the key existed beforehand or not, and whether the test passes or throws.

Right now CompanyDataSavedIsLoadedAgain builds a CCompanyData, calls SaveData, reads it back with LoadData into a fresh instance, and then calls Registry.CurrentUser.DeleteSubKeyTree on the Company path. That unconditional delete wipes whatever a real user had stored there. The overload used throws if the key is missing. It also only runs if SaveData and LoadData succeed, so an exception leaves the test's "Acme Loans" values in place of the user's data.

I'll wrap the save-and-load in a helper that takes a snapshot first and restores it in a finally block. The snapshot needs two parts. The first is the shallowest of Software\ValdaLor, Software\ValdaLor\EAW and the Company key that does not exist yet. If SaveData creates that chain, I delete the tree from that point so no empty parent keys are left behind. The second is every value under Company, with its name, data and RegistryValueKind, so I can write back the same kinds and not just strings. When everything already existed, I delete only the Company key, recreate it and put the saved values back. Using DeleteSubKeyTree with throwOnMissingSubKey false keeps cleanup quiet if the action never created anything. This assumes Company has no subkeys of its own worth keeping. I only capture values, which is probably enough for this key, but it's worth a glance at SaveData.

The assertions stay outside the helper and run after the restore. That works because `read` is declared before the lambda and its properties are already loaded. The test still pins down that Company, Prepareby, Borrower and Comment round-trip, and that the booleans come back true, false, false, true. I need System and System.Collections.Generic for Action, Tuple and List.